In the colorset creator's preview-drawing code, the index counter for the colorset preview strip is named with a "d" prefix, which suggests a double, though it holds an integer index. The name should match its type so readers are not misled about how the sampling works.

The preview loop keeps a running index, dPanelX, that starts at 0. For each panel pixel it is passed to m_cColorset.Color and then advanced by iScalar (PANEL_SCALAR, 64). It is declared int, but the "d" prefix reads as a double. Someone reading the sampling comment could then think fractional indices are in play, when every sample falls on a whole multiple of 64. The neighbouring locals (iScalar, iColorStripX, iMaxNodeCount) already use the "i" prefix for integers, so renaming to iPanelX brings it into line.

This is a rename only. The declaration, the Color call and the increment all change together, and the drawing behaviour stays the same, including the existing comment's note that the last 63 indices are never drawn. I am not fixing that here. A test is hardly needed. At most it should confirm that the rendered strip is unchanged.